Several places in the code give local variables the placeholder name "test", for example the Utility instance that supplies the database credentials for the SelbeNex SQL Server connection string. Readers can't tell what these variables hold. They should be named for what they are, with behaviour unchanged.

SqlServerConnectionString creates a Utility instance named test, reads DatabaseUserID and DatabasePassword from it, and joins them with PodosatDataProvider.ServerAddress and the Cadelio catalog into the connection string used for backup and restore. The name test suggests throwaway or diagnostic code, which misleads anyone reading the backup path. I am renaming it to utility. That name matches the type and reads clearly at both uses. The string that is built stays exactly the same: same keys, order, and MultipleActiveResultSets flag.

This belongs to a wider naming cleanup. Elsewhere, the clikodoc-integration parameter variable becomes integration, and the literal "AllPatients" sentinel is replaced by a named value on PodosatDataProvider. Because this is a local rename only, no new test is needed here. At most, a check could confirm that the connection string built with known credentials is identical before and after.